Calls to ActivityLog.updateActionLog that carry no log identifier name the "no id" value of ActivityLog.logid in several different ways across the codebase: None, NONE and NoId. That inconsistency is confusing to read and search. It also breaks the build once the enum exposes only one canonical spelling. Every such call, including the sync error and success entries in the vault sync code, should use the single agreed name. The project should compile again, and each log entry should keep exactly the same category, text, sync guid and other arguments it has today.

In this sync file, every ActivityLog.updateActionLog call passes ActivityLog.logid.None as its last argument. These calls cover the parse failures in the data receive path, the ParseException branch that also calls CommFunc.ReportRefreshFail and returns false, the "User was missing" refresh and sync failures, and the "AccountsReceive successful" entry. Other parts of the project reach the same enum member under other names. The sync and network account code uses NONE, and the network status logging uses NoId. They all mean "this entry has no specific log id", but each is written differently.

The need comes from the enum itself. As I understand it, logid is settling on one lower-camel member, noId, and the old spellings will probably no longer resolve. C# is case-sensitive, so None, NONE and NoId are three distinct identifiers. Any call site still using a name the enum no longer declares fails to compile. So this file is broken by the enum change, not by its own logic. The fix is purely a rename at each call site.

I could keep the old names as aliases inside the enum, since C# allows several members to share a value. That would spare the call sites, but it keeps three spellings alive and the inconsistency would creep back. A project-wide rename to a single member is cleaner and easy to check by searching. I am deliberately not touching anything else in these calls. The category strings ("SyncError", "Sync"), the message text, _syncGuid and the empty-string placeholders stay exactly as they are. The surrounding control flow also stays put: the Logger.Critical calls, the return false after a ParseException, and the finally blocks.

The same rename has to land wherever the old spellings appear. Those places include CommFunc's folder-deletion catch and the buildMobileComm catch. They also cover the MyInsights create and update logging in the JavaScript handler and the vault transaction zip and network account request logging. The sample limit update and the network status metrics need it too. Both overloads of updateActionLog are involved: the short four-argument form and the longer one with the sync id and extra fields. Only the enum argument changes, so overload resolution is unaffected. I still need to search the whole solution for any remaining None, NONE or NoId uses on logid, in files beyond those I have listed, and make sure nothing else happens to share those names on a different type.

The main check is that the solution builds cleanly. Beyond that, a test should confirm that the value passed in these paths is still the "no id" value. If noId keeps the underlying value the old member had, stored log rows will not change. That is worth asserting, because persisted or compared integer values would otherwise shift silently. A focused test can drive the ParseException path and check two things: that the logged entry carries category "SyncError" with the noId identifier, and that the method still returns false.